The file thumbnail control in WinFileSearch shows nothing. The shell image for the file is extracted and converted, but the resulting bitmap is thrown away, so users see a blank area where the preview should be. The control should display the extracted thumbnail.

Right now the code asks ImageHandler for the location of FilePath and calls Extract to get an HBITMAP. It then passes that handle to Imaging.CreateBitmapSourceFromHBitmap, but the returned BitmapSource is never stored, so the call does nothing useful. Afterwards DeleteObject frees the handle, as the comment requires. The control's Content is probably never set anywhere, which is why it renders empty.

The smallest fix is to wrap the converted source in a System.Windows.Controls.Image and assign it to Content on the same line. I use the fully qualified name so it cannot clash with any other Image type in scope. The ordering still holds. CreateBitmapSourceFromHBitmap copies the pixels, so calling DeleteObject right after the assignment is still correct and does not leak a GDI handle. A test should check that after load Content is an Image with a non-null Source whose pixel size matches the requested size.